The ADIF_DataType enum carries a long list of alias members, such as Int, Alias, WChar, ADIF_STRING and Unknow. Each one just repeats a canonical kind, so callers use several names for the same type. Attribute definitions should use only the canonical names, so the type list stays unambiguous and can be cleaned up.

This file builds ADIF_Attribute entries by hand. FROMAPP/FromOwner and TOAPP/ToOwner use ADIF_DataType.Alias, which the enum defines as equal to Reference. STATE/ObjectState uses Int, which equals Integer and has Size 64. The aliases are being dropped from the enum, so these spots would stop compiling. I switch them to Reference and Integer. That keeps the underlying numeric values exactly the same, so stored metadata and the behaviour that depends on DataType should not change. Leaving a few aliases in for compatibility is the other path the enum suggests, but it would keep the ambiguity we want gone.

Other places need the same change. That includes the GetAttributes cases in this namespace (Int, Bool), the JSON type mapping, the Apptio code (ADIF_DT_string, ADIF_DT_int32, Money becoming Real) and the WChar checks in the grid editor. Any file not yet converted still needs a look. One catch: ToString() on a value now gives the canonical name. Before, the DataType column got whatever ADIF_DT_XML.ToString() returned. A test should pin these attributes' DataType values and any persisted type names.